In the generic cached grid controller base class, the local variable that holds the cached grid rows is named `parameters`. That name suggests request or query parameters, which misleads readers. The variable should get a name that says it holds the data records, with behaviour unchanged.

The data-loading method in GridApiCachedControllerWithoutAction<T> tries to read a List<T> from _memoryCache under GridMemoryCacheName. It reloads in three cases: caching is off, the entry is missing or expired, or CheckIfUpdateNeeded() returns true. On reload it sets LastUpdated, fills the list from GetDataDb(), and stores it with a five-minute absolute expiry. Throughout, the list is called `parameters`. It actually holds the grid's rows of type T, so the name misleads anyone reading the caching logic, and subclasses of a generic grid controller probably don't deal in parameters at all.

I'll rename it to `records` at every use: the out variable, the reload assignment, the Set call, and the null-forgiving return. This is purely a local rename. The cache key, expiry, refresh conditions and return value all stay the same, so callers and subclasses need no changes. Existing tests should pass untouched. No new test is needed beyond a build and a check that the cache still hits and reloads as before.